Two service tests, the Raptor depart-at journey test and the PTAL accessibility index test, each resolve the settings service and initialise settings by hand before they run. Tests should not need this boilerplate. Project and core setup should leave settings ready for them.

Right now the Raptor test opens a `TestProject("Raptor")` and then calls `InitializeSettings` on `ISettingsService`, which it resolves through `AutofacDependencyInjector`. The PTAL test does the same right after `CoreStart.Core()`. That couples each test to how settings are bootstrapped. The same line is probably copied into other tests too. I'm assuming settings initialisation now belongs to the shared startup path that `TestProject` and `CoreStart.Core()` go through. Before I delete the calls, I still need to check that this path really initialises settings. I could keep the calls or move them into a small helper, but either way every test still has to know about settings plumbing, so I'll drop them.

Once the calls go, the `Core.Contract.Data` import probably has no use left in either file, since it most likely only brought in `ISettingsService`. I'll remove it in both. One case to watch: if startup and a leftover explicit call both initialise settings, the second call could reset values. The PTAL test sets its static `Duration` and `VehicleTimeReliability` after `CoreStart.Core()`, so that order still holds. Both tests should still pass unchanged, with the same journey timing and CSV output and the same accessibility index.